The main window still opens its own help, load-config and sign-in dialogs, while the shared App library already offers equivalent windows. Keeping two sets means fixes and layout changes have to be made twice, and the dialogs drift apart. The help button, the config-loading button and the sign-in flow should use the shared dialogs. Behaviour must stay the same: cancelling or picking no file loads nothing, blank e-mail or password leaves the user logged out, and only the e-mail and stay-connected choice are kept.

Right now `btn_help_Click` creates a `HelpWindow` owned by the main window. `Btn_LoadConfig` opens a `LoadConfigWindow` and calls `LoadConfigFromFile` only when the dialog returns true and `SelectedConfigPath` is not null. The auth handler builds an `AuthWindow` prefilled with `_currentUserEmail` and `_stayConnected`, rejects a blank `Email` or `Password` after the dialog closes, and on success stores the e-mail and `StayConnected`.

I'm moving these to `App.MessageWindow`, `App.FileSelectWindow` and `App.LoginWindow`. Those expose getter methods (`GetSelectedFilePath`, `GetUserName`, `GetPassword`, `GetRememberMe`) instead of properties, so every read has to change. I'm not adding wrappers or keeping the local classes as adapters, because that would keep the duplication this work is meant to remove. I'm assuming `GetSelectedFilePath` returns the same value on each call, since the load handler calls it once in the null check and again for `LoadConfigFromFile`. That assumption still needs a look. The old windows probably can go once nothing else refers to them, which also needs checking.

In the App login window, `GetStarted_Click` currently passes `GetUserName()`. That is the field `OK_Click` sets, so it can be stale or empty before OK is pressed. I'm changing it to pass the trimmed text from `userNameBox` instead. Tests should pin down several cases. A false dialog result must load nothing, and so must a true result with a null path. A blank or whitespace user name or password must leave `_isLoggedIn` false and show the error. A successful login must set `_currentUserEmail`, `_stayConnected` and the "Logout" caption, and the password must not be kept.